A call reported by two sources does not merge into one live row when one source gives the national form of the number ("0301234567") and the other gives the international form ("+49301234567"). The same call then appears twice in the live view. Both forms of the same number should be recognised as one call.

`NumbersMatch` in `TelephonyHub` removes only the non-digit characters. The national form becomes "0301234567" and the international form becomes "49301234567". The suffix check then asks whether the longer string ends with the full ten digits "0301234567". It does not, because the trunk zero is still at the front. So the comment's own example fails, and a FRITZ!Box signal and a TAPI signal for one call start separate rows. I will also strip leading zeros inside the normalisation, since a leading zero there is a trunk or international prefix. After that, "301234567" is a suffix of "49301234567". The existing six-digit minimum for the shorter side still guards against short fragments. A "00" international prefix collapses the same way. I will update the comment to match.

While I am in the hub, I will fix the pruning of ended calls beyond the 150 most recent. It removes the live entry but leaves aliases pointing at a key that no longer exists. I will drop those aliases too, so a late signal for a pruned call starts its own row. The test should feed two `CallSignal`s from different sources, one second apart, using the two number forms. It should then assert a single live call whose Source reads "FRITZ!Box + TAPI".